The Arduino compatibility classes are full of methods that store a value in a throwaway local (often named `value_Renamed`, `retVal`, `result` or `n`) only to return it on the next line. The serial input stream class is one of the worst cases. The pattern is noisy, hides what each method actually returns, and makes the odd local names look meaningful when they are not. I'd like these methods to return their values directly across the compatibility layer, with no change to behaviour, return types or locking, so the code reads plainly and is easier to review.

In the input stream class, every read path (the offset/length `read`, the whole-buffer `read`, `skip` and `available`) takes `lock (this)`, calls into `rxBuf` (`readIntoArray`, `skip`, `size`), stores the answer in a local called `result`, and then returns it. The single-byte read checks its condition and throws `System.IO.IOException` first, then does the same store-and-return with `rxBuf.readFifo()`. The `Stream` overrides are stubs: `Seek` and `Read` return 0, the three capability getters return false, `Length` returns `available()` and the `Position` getter returns 0. Each one also goes through a `value_Renamed` local first. None of these locals is used anywhere else, so they add nothing.

I'll return each expression directly. Returning from inside the `lock` block is fine in C#, because the monitor is still released on the way out. The throw in the single-byte read stays ahead of the return. I'm not going to merge the stubs or turn getters into expression-bodied members. That would change the shape of the code more than needed and makes it harder to confirm that nothing changed in meaning. The goal is the same code with the useless step taken out.

The one thing to check is type conversion. In `skip` the local was a `long` holding whatever `rxBuf.skip((int) skipBytes)` returns. In `Length` the local was a `long` holding `available()`. Returning these directly from a `long` member gives the same implicit widening, so callers see identical values. The narrowing cast on `skipBytes` stays exactly where it is, so that call behaves as before. The literal zeros and falses keep the declared return types, so no overload or signature changes.

The same cleanup belongs in the sibling classes: the bitmap getter, the capacitive sensor stubs, `digitalRead`/`millis`/`map`/`analogRead`, the core helpers (`max`/`min`/`abs`, `@sizeof`, `LookupPin`, the `Keypad` factories) and the UDP packet accessors and `beginPacket` overloads. Tests should confirm the behaviour is unchanged: reads and `skip` still return what `rxBuf` reports, `available()` and `Length` agree, and the single-byte read still throws in the same case. The stub overrides should still report 0 and false.